In the LouLan ranking window, the player's own row (Rank 4, "Guest") shows the portrait hero_110012000 no matter which hero the player has picked as their display hero. The row should show the portrait for the role's chosen show_type, like other parts of the game do. Otherwise players see a portrait they never selected.

Right now the test opens LouLanUIHandle with the default server player and expects the Rank 4 row to show Icon sprite=hero_110012000. That value probably matches the default or fallback hero, not something read from the role's show_type. So the test passes whether or not the UI honours the player's choice. I suspect the row builds its icon from a fixed or default id rather than from role.show_type. That needs checking in the LouLan handler before I change it.

The test has to make the two cases different. Before opening the UI, I'll set run.Server.Player["role"]["show_type"] to a different hero, 110030001, taking the lock on run.Server.Player as the other tests do. Then I'll expect hero_110030001 in the Rank 4 row. The rest of that assertion stays the same: name, union, level and points. The first-place panel, the z-1 and z-3 rank sprites and the reward section should not change either. Whatever fixes the handler must take the icon from the role data the server sends, so that if show_type were ignored the assertion would fail.